The workspace scan's enrichment step for lakehouses, SQL databases and warehouses still calls the old per-type helpers, which are being reworked along with the per-type listing changes. The scan needs to call the reworked helpers so it builds and enriches the same items as before.

Once the workspace JSON is assembled, the method first attaches table contents to the lakehouses array. It does this only when DownloadTablesForLakehouses is set and "lakehouses" is a JArray. It then runs SQL metadata scans over "lakehouses" and "sqlDatabases", scans warehouse catalogs for "warehouses", and returns root. The call sites use FetchLakehouseTables, ScanLakehouseSqlMetadata, ScanSqlDatabasesMetadata and ScanWarehouseCatalogs. In the reworked partial class these probably become AttachLakehousesContentAsync, GetSqlMetadataAsync, GetSqlDatabaseMetadataAsync and CreateAndExecuteMetadataQueryAsync, so I am pointing each call at its counterpart.

I am changing only the names and leaving the guards, the TryGetValue/JArray checks and the call order alone, so the control flow stays identical. I still need to check that each new helper takes the same JArray, and for the lakehouse table fetch also workspaceId. I also need to check that CreateAndExecuteMetadataQueryAsync, whose name is fairly generic, really is the warehouse catalog scan. A test should cover three cases: with the setting off, lakehouses still get SQL metadata but no tables; a missing or non-array key is skipped; and root comes back enriched.